Three bugs in the O365 group migration code need fixing. When one batch of messages comes back null, the whole message loop stops instead of skipping that batch. Building the owner list throws when a group has no owners. And the migrated team's "allow owner to delete messages" setting takes the user-delete value instead of the owner-delete value. All three produce incomplete or wrong migrations.

In the message-processing loop, a null `messages` object logs "Messages object was null!" and then returns. That exits the whole method, so every later iteration is silently dropped. Skipping to the next iteration keeps the debug log and lets the remaining work continue. I should check that nothing after the loop depended on the early exit. A test should feed one null batch between valid ones and assert that the later ones are still processed.

When merging members and owners, the filter calls `groupsOwners.Any(...)` without a guard. A group that comes back with no owner list therefore throws. If `groupsOwners` is null, every member should be kept. I add that check inside the predicate rather than branching around the whole statement, so the dedupe comment and the AddRange order stay as they are. Whether owners are also added later when null still needs a look.

The last fix is a copy slip: `AllowOwnerDeleteMessages` was mapped from `graphTeam.MessagingSettings.AllowUserDeleteMessages`. It should read `AllowOwnerDeleteMessages`. A test should give the two flags different values and assert that each lands in its own field.